The query FROM clause file still sits in the old BraneZo.AST namespace and imports Dramerio. The rest of the AST now lives in ClarionCompiler.AST and reports through Clarion. Bring this file into line so it compiles, resolves together with its siblings, and reports unresolvable range variables through the current error-code type.

ASTQueryFrom is declared in BraneZo.AST and pulls in Dramerio. When the range variable's type can't be resolved, it reports ERR_UnresolvableName through Dramerio.ErrorCode and then still adds the variable with a null type, so later clauses can find the name. The neighbouring AST files sit in ClarionCompiler.AST, several of them getting a using for Clarion. Their error codes are being switched to Clarion.ErrorCode, including dropping an odd ClarionCompiler.Clarion.ErrorCode qualification elsewhere. With that move, this file would end up in a separate namespace from its base class ASTQueryClause and from CError's new home.

The fix is just renaming the namespace and import and re-qualifying the error code as Clarion.ErrorCode. I keep the explicit qualification rather than a bare ErrorCode to match what the file already does. The null-type fallback stays as it is. I still need to check that ERR_UnresolvableName exists on Clarion.ErrorCode, since sibling files use ET_-style names. A test should give a FROM clause an unknown type and expect exactly that error at Pos with szName. It should also check that a later clause still resolves the variable name.